Applying a rod calibration does not actually correct anything. The corrective transforms are kept beside the calibration, so each camera's image-to-world mapping stays at its old scale and the correction is not reliably saved. Applied corrections should change every camera's mapping and survive saving and reloading.

Right now `Calibration2D.ChangeCorrectiveTransform` only stores the list in its own `WorldCorrectiveTransforms` property. Nothing ties that list to the per-camera `MonoCalibration`, and `ToMapper()` is built from the `MonoCalibration`. So after `ApplyAndGetCalibration` the mapper still uses the uncorrected world scale. Whether the repository saves that loose list also still needs checking. I want each `MonoCalibration` to own its corrective transform, so the mapper and the serializer pick it up naturally. I'll drop the calibration-level property rather than keep two copies that can drift apart. Any readers of `WorldCorrectiveTransforms` need a look and moving to the per-camera value. `MonoCalibration` needs a settable `WorldCorrectiveTransform` that its mapper and persistence honour.

The transforms are matched to cameras by index, in camera order. Passing null clears every camera's transform. A list shorter than `MonoCalibrations` would throw on indexing, which is acceptable for a caller bug. The test should use a camera whose world scale is 2% too large. After applying, stripes 20 px apart must map to 20 mm. The mapping must also be unchanged after a save and reload.